The MITEBEX_SystemCoreBase constructor names its assembly parameter "aa". That name tells callers nothing, and it is what the null-argument exception reports as the offending parameter. I want a descriptive parameter name so that IntelliSense, the XML docs and the error details are readable. Behaviour must not change. While in the file, the uptime getter can be tidied up.

The constructor takes a System.Reflection.Assembly called "aa". It throws MITEBEX_ArgumentNullException with ErrorCodes.SystemCoreInvalidApplicationAssembly and the string "aa" when the argument is null, and otherwise stores it in _applicationAssembly. The parameter name appears in five places: the signature, the param doc tag, the null check, the exception's parameter-name string and the assignment to _applicationAssembly. I rename it to applicationAssembly and update all five together so the reported name matches the signature. The exception's parameter-name string could be generated from the parameter name rather than written out, but I keep a literal to match the existing style and avoid checking which language version the project targets. Callers that pass the argument by name would break, so I still need to search the project for "aa:".

The uptime property stores DateTime.Now in a local before subtracting _startDateTime. I return DateTime.Now.Subtract(_startDateTime) directly. The result is the same, including the documented local-time and daylight-saving drift, which I leave alone. A test should check that a null assembly produces the exception with ParamName "applicationAssembly" and the same error code.